When the updater runs the new launcher's install package, nothing is installed and nobody is told why. The package should start with the administrator rights it asks for. If it still cannot start, the updater should log the reason and show the user an error instead of quietly shutting down.

ExeProcess sets Verb to "runas" but also sets UseShellExecute to false. The verb only applies when the shell launches the process, so elevation is never requested. If the installer needs admin rights, Process.Start probably throws. The empty catch swallows that and returns null. StartInstallPatch then skips WaitForExit through the null-conditional call and returns normally, and the view calls ShutDown, so the user sees the updater close with no install done.

I'll turn UseShellExecute on so "runas" takes effect, and log the exception message in the catch. Turning the catch into a rethrow would push handling into every caller; logging and returning null keeps their current contract. The shell setting also applies to the other callers of ExeProcess, such as UninstallOldLauncher, which probably want elevation too. StartInstallPatch will return whether a process was obtained, and the view shows a message box when it is false. A declined UAC prompt lands in the same path. A test should check that an installer that cannot start yields false and an error log entry.